When the path mesh is built, several nodes can end up at the same point, for example where triangles meet on a rotated or double-sided mesh. Today the duplicates survive the cleanup and their connections are lost, so the graph splits. Each meeting point should become one node that keeps every connection, so the chaser can path across it.

In the cleanup loop over s_nodes.Values, the cleaner dictionary is keyed by the node's position through the implicit conversion. When a later node lands on a position that is already a key, the loop just continues. That node is never added to toDelete, so it stays behind as a stray duplicate, and its m_adjacents are never carried over to the kept entry. Neighbours that link only to it are cut off from the surviving node. There is a second gap: a node that the else branch has probably already put in toDelete as a near duplicate can still come up later in the iteration and be treated as a fresh node.

I keep the loop and widen the skip case instead of rebuilding the merge. When the position is already a key, I add each of the node's adjacents, looked up with Get, to cleaner[item], skipping any already present. Both the exact duplicate and the node already in toDelete then go onto toDelete. I still need to check whether an adjacent can resolve to the kept node itself and turn into a self-link. toDelete.Contains is a linear scan, which should be acceptable at mesh sizes. A test should build a small grid that is turned slightly off its axes, plus a quad with back faces, and count the nodes after ComputeMesh.